Lock programming produces wrong data in three places. User time zone assignments are packed into the three-byte mask incorrectly: one index is lost, the upper zones overwrite the middle byte, and the first byte is never filled. Intervals that start on Saturday without Monday get the ZALBETOR code meant for a weekend range even when Sunday is not included. The package count reported for more than 28 users is one too low. Each time zone index should map to its own bit, code 9 should mean Saturday–Sunday, and the package total should cover every user.

There are three separate errors in the lock programming code, all in how values are encoded before transfer. First I look at the time zone bitmask. The loop walks the recorded `UserTimeZone` entries and sets bits in `s[2]` and `s[1]`. Today indices 0 to 8 go into `s[2]`. A byte has only eight bits, and `val` is a byte, so shifting 1 by 8 and storing it back gives 0, and index 8 is silently dropped. Indices 9 to 16 go into `s[1]` as index minus 9. Indices 17 to 24 also go into `s[1]`, as index minus 17, so zone 17 and zone 9 set the same bit and cannot be told apart. The comment even states that `s[0]` is never set, which is the clearest sign that the split is off by one.

The consistent layout is eight indices per byte: 0 to 7 in `s[2]`, 8 to 15 in `s[1]` as index minus 8, and 16 to 23 in `s[0]` as index minus 16. I want to keep the existing if/else structure and the byte-sized shifts and change only the bounds, offsets and target byte, because that stays closest to what the rest of the method expects. With this layout index 24 is no longer handled. Under the old bounds it was accepted but collided with 16's bit, so I do not think it was ever a valid zone. I will still check where `UserTimeZone` is filled to confirm that indices stop at 23. I will also correct the comment so it matches the new mapping.

Second, the day-range classification. In both the user-interval and permanent-timer functions, result 9 is returned for any interval where Monday is off and Saturday is on, and the comment calls it Mo-Fr. That condition does not describe Monday to Friday at all. It really means "starts at Saturday", and it also catches a Saturday-only interval. Requiring Sunday as well makes code 9 mean Saturday–Sunday, and I relabel the comment to match. A Saturday-without-Sunday interval then falls through to the later branches. The Monday branch cannot match it, and I still need to look at the remaining branches below to confirm it lands on a sensible code. Both functions have to change identically, because user intervals and permanent timer intervals are encoded the same way.

Third, the package count. The first packet carries 9 users and each later packet carries 19. For more than 28 users the code computes ceil((users − 9) / 19), which counts only the follow-up packets and forgets the first one. With 48 users that gives 3, but 9 + 19 + 19 = 47, so a fourth packet is needed. Adding one to both arms of the remainder check gives 1 + ceil((users − 9) / 19). The branches for 28 users or fewer already return 2 and stay as they are. The comment's worked example also needs correcting to 4.

I considered collapsing the package count into one general formula that covers every case above 9 users. However, the existing tiers read clearly and are correct below 29, so I only fix the tier that is wrong.

For tests I want to pin down the bit positions for time zone indices 0, 7, 8, 15, 16 and 23, checking that each lands in the expected byte and bit with no collisions. I also want day ranges for Monday through Sunday, Saturday–Sunday, and Saturday alone. Finally, I want package counts at 10, 28, 29, 47 and 48 users, expecting 2, 2, 3, 3 and 4.